Some behaviour depends on where the running program lives: Application.StartupPath, and through it the Data, Sites and Previews folders that PrinevikData uses. In the test process that path is the test runner's own folder, so tests cannot check this behaviour against a folder they set up, and they risk touching real data. Tests need a way to run a piece of test code as if the program had started from a chosen folder. A failure there should fail the calling test and show the exception text. The driver program is also compiled again for every test, and that is slow.

Right now `DriverSource` holds a small `Driver` program. Its `Main` loads the assembly named in `args[0]`, hooks `Application.Idle` and invokes that assembly's entry point. `WriteDriver` compiles the source with `CSharpCodeProvider` straight into the given folder every time it is called and returns the path. That is all a test can do with it: launch a whole compiled program. It cannot run an ordinary test method.

The need comes from `Application.StartupPath`. It is fixed for each process and, as far as I know, follows the location of the executable that was started. I can't move it from inside the test process. A separate AppDomain would probably still report the runner's executable, so that doesn't help. A separate process whose executable sits in the chosen folder does. The driver is already an executable I control, so I'll give it a second mode: when `args[0]` is `--call`, it loads an assembly, finds a type by name, and invokes a static method on it. If the method throws, the driver writes the inner exception to stderr and exits with 1. `RunInStartupFolder` takes an `Action`, passes the test assembly's location, `scenario.Method.DeclaringType.FullName` and `scenario.Method.Name`, and turns a non-zero exit code into an `XunitException` that carries the output. Using `FullName` for nested types gives the `+` form that `GetType` expects.

The driver runs from the start-up folder, but the test assembly and its dependencies are in `TestFolder`. So I pass `TestFolder` as a fifth argument and add an `AssemblyResolve` handler that looks there for a `.dll` or `.exe` with the requested simple name. I also want the driver compiled only once. I'll cache it in a static `compiledDriver`, build it into a folder of its own from `NewStartupFolder("driver")`, and copy it into each target folder with overwrite. The existing callers of `WriteDriver` still get a `Driver.exe` in their folder.

There are some edge cases. The method is invoked with no arguments and no instance, so it has to be a parameterless static method; the binding flags also accept non-public ones. A lambda that captures variables compiles to an instance method on a closure class, so it would fail. Callers should pass a method group. Failures other than `TargetInvocationException`, such as a missing type, escape as unhandled exceptions. They should still give a non-zero exit code, and `Run` probably captures that output, but that is worth checking. `Main` still indexes `args[0]` with no length check, which is how it behaves today.

Tests should check that a scenario run this way sees `Application.StartupPath` equal to the folder it was given. A throwing scenario should fail the caller with a message that includes both the folder and the exception text. Calling `WriteDriver` for two folders should produce working copies in both from a single compile.